When a conversion is cancelled, the completion handler keeps going as if the conversion had succeeded. The C2 version selection dialog still opens, and both the current and previous statuses are set to Converted. A cancelled run should only clear the progress bar and stop the timer, then stop there. It must not prompt the user or mark anything as converted.

In bworker3_RunWorkerCompleted, the branch where e.Cancelled is not true is empty. The else branch handles the cancel: it does its cleanup, sets pbProgress.Value to 0, stops dtimer and clears its Tag. After that, execution falls out of the if/else into code that runs in both cases. That code picks q1 as sGen_3D or sGen_CII depending on SGenRunMode, builds an FrmC2SEL and shows it, and finally sets q1.SGenStatus and q1.SGenStatus_Pre to Converted. The existing comments even say that the dialog and the statuses apply after a cancel, and that is the bug.

The smallest fix is an early return at the end of the cancel branch, right after the timer is stopped. I could instead move everything that follows into the empty success branch, but that makes a large block nest deeper, and the early return keeps the success path the same. Before this, I still need to check that nothing below that point is also meant to run on cancel. If some of it is, the return would skip it, and I need to look at what the cancel branch does with the statuses. I will update the comments to match the new flow. A test should confirm that after a cancel, no selection dialog appears and neither status becomes Converted. It should also confirm that after a normal completion, the dialog appears and both statuses are Converted, as before.